The attendance grid's absence total is inverted. Periods highlighted yellow, which have a matching attendance record, are not counted as absent, while unhighlighted periods are. The total should agree with the highlighted cells. Period text containing characters such as < or & also breaks the table and should display as written.

Right now, for each scheduled period the loop adds one to TotalAttend and looks up dtAttend by doa and period. If a row matches, the cell turns yellow. If no row matches, the cell stays uncoloured and TotalAbsent goes up by one. So the count tracks the cells that are not highlighted, which is the opposite of what the yellow marks show. dtAttend probably holds the absence entries. I could instead reverse the colouring, but the highlight is what users read as absent, so I keep the colour and move the increment into the branch that finds a matching row. I drop the else and fix the comment to match. Several matching rows for one period still add only one. The Purple case is left as it is.

I also pass PeriodData through HttpUtility.HtmlEncode before adding it to the cell, so its text can't break the generated markup. I still need to check that HttpUtility resolves in this file, through a System.Web import or a full name. A test should use one date with a dtAttend row for one period and none for two others, and expect TotalAbsent of 1 with exactly one yellow cell. It should also check that period text containing "<" or "&" appears literally in the cell.